The MsgType enum members are being renamed project-wide to a single naming convention. Examples are Control_Error, Get_Request and End_Power_Transfer. This test file still uses the old spelling, MsgType.ControlError, so it fails to compile against the renamed enum. It should refer to the control error packet under its new name and behave exactly as before.

This test uses MsgType.ControlError in two places. The first is the LINQ query that picks the reference Control Error message: it filters qIMsgs by msgType and keeps the first one whose decoded ControlErrorCode_2071_Decoded element is 0. The second is the StatusMessageElement with ordinal 1 that waits for the Control Error packet. The enum member now appears to be Control_Error, judging by the other test files being moved to it. Another file was spelled Control_error, so the rename also unifies casing, and ControlError probably no longer exists.

The fix is a straight rename at both sites. I'm not adding an alias on the enum, because the other files all move to the new name rather than keeping both. Nothing else changes: the lambda, the decoded-element check for 0, the ordinal and the status strings all stay as they are. The rest of the file still needs a check for other old names, such as whatever type the Received Power packet uses. A build is the main test, and a run of this test case should log the Control Error packet and pick the same reference index as before.